The build emits compiler warnings for local variables that are assigned and then never read. Most are results of message boxes shown with only an OK button, and a few are return values from calls that nobody checks. These warnings bury the ones that matter and get in the way of treating warnings as errors. The wanted outcome is that these warnings go away across the affected forms, in this file and its siblings. Every dialog must still appear with the same text, caption, buttons, icon, default button and owner, and every call must still run.

Right now, in the lock-file handling paths of this file, each branch builds a message and then assigns the return of MessageBox.Show, or of msgBox.Show(this) for the custom message box, to a local DialogResult named result. Nothing reads that local afterwards. The branches cover a missing lock file, a lock file whose DateTime equals DateTime.MinValue (the unknown-user case), and the case where a known user and machine hold the lock. Every one of these dialogs uses MessageBoxButtons.OK, so the result can only be OK or a dismissal. Nothing branches on it, and the compiler flags every such local as assigned but unused.

The fix is to call Show as a plain statement and drop the local. I could suppress the warning with a pragma or a discard assignment instead, but the result carries no information worth keeping. A bare call is the clearest statement that the return value is ignored on purpose. I keep every argument exactly as it is. Some branches pass this as the owner and some don't, and some use the Warning icon and others Information. Changing any of that would alter what users see, which is not the goal here.

The same pattern exists in the sibling forms, and they need the same treatment. The options form has a discarded index from Items.Add and two unused message box results. Other places discard Redo's bool, ValidateCurrentFile's bool, the DialogResult from EntityEditorForm.ShowEditor, and the Entity returned by AddNewEntity. In each case the call has side effects that must still happen. Only the assignment goes, and the invocation stays. Before dropping any of these I need to check that no later line in the method reads the variable. In the hunks here, each local falls out of scope right after its assignment. The files not covered here probably hold more instances, and the build output will list them.

There is no behavioural change to pin down beyond making sure nothing regresses. The meaningful check is a warning-free build for these warning codes. A manual pass over the lock-file scenarios would confirm that each dialog still appears with the same caption, text, icon and owner. A missing lock, an unknown-user lock and a named-user lock each hit a different branch. If UI tests exist around these forms, they should keep passing unchanged, since no call or argument differs.